The body code is full of bare magic numbers. Layer indices such as 10, 12 and 6, the bone count 16, the organ mask 2084, and small floats like 0f, 1f, 2f, 4f and 5f that pick which kind of wound decal to draw all appear as raw literals. Several locals are also misnamed: a variable called "pelvis" that holds whatever bone was struck, and "chest_bone" that can be the pelvis. This makes the code hard to read and easy to break when layers, bones or decal kinds change. Replace these with named meanings and honest variable names, without changing behaviour.

Right now AvatarView hardcodes LocalBodyLayer as 10, GroundLayer as 0 and AspirationMask as 2084. It sizes its bones array with 16. Every call to mannequin.AddWound passes a float literal that selects the decal style. From the call sites I can read the mapping: 1f for a blunt bruise, 0f for the skin gash, 2f for a blood streak (also used for the neck bleed in the throat path), 4f for clothing soak and spatter, and 5f for bandages. Nothing at the call site says this. Someone adding a new decal kind or reading the spatter code has to cross-reference the shader to learn what 4f means. The sibling files repeat the same pattern with 12 for the gib/corpse layer, 6 for weapons, 10 for the locally hidden head, and loops bounded by 16.

The fix is to use the names the project already has, or adds alongside this work. Layers get named entries: LocalHidden, Default, Gib, Prop and Weapon. Bone.Count sizes the bone arrays. Organs gets an airway mask. A WoundDecal set gives the decal kinds names. I'd rather route everything through these names than add local consts in each class. The same layer numbers show up in four or five files, and a per-file const would just duplicate the magic number under a different name. Using Bone.Count instead of 16 also means corpse cloning, the bone array in the pivot/puppet code and AvatarView stay in step if a bone is ever added.

One point needs care. AddWound currently takes the decal kind as a float, and whatever WoundDecal is, the call sites must still hand the shader the same values: Bruise 1, Gash 0, Streak 2, Soak 4, Bandage 5. Otherwise this stops being a pure rename. Either the WoundDecal members are float consts or AddWound's parameter type changes. I still need to check that signature and the shader before committing. Likewise, Organs.AirwayMask must equal 2084 and Layers.LocalHidden/Gib/Weapon must equal 10/12/6. Bone.Count must be 16, which the existing `wound.bone < (byte)Bone.Count` check sitting next to bones sized by literal 16 does not by itself establish.

While I'm here I'll fix the misleading names. In the corpse impulse code, `pelvis` is whichever bone the wound hit, falling back to the chest, so `struck` is accurate. The 255 sentinel there becomes FatalWound.None. In TrunkCut, `chest_bone` can be Pelvis, so `trunk_bone` fits. In the throat interior, `org` is really how far the throat has opened, so it becomes `open`. The slicing code's `chain` holds a bone rather than a limb chain, so it becomes `cutBone`, and `alongWorld` becomes `along`. In the limb-loss branch, `li >= 2` becomes a comparison against LimbChain.LeftLeg, which must equal 2. The redundant `(byte)li` cast on the neck check also goes away. I'll also inline the throwaway `wd_skin`/`wd_run`/`wd_soak` temporaries into Track calls, and rename `dkr` to `streakOpenTime` since it feeds the streak's timing argument.

The edge cases are all about value equality. A wrong constant would silently move colliders to another layer and break the touch mask (Default, Gib, Prop). It would stop OnCollisionEnter from reacting to weapons, or draw a bandage as a soak. None of that would fail to compile.

For tests, I'd pin the numeric values: each Layers constant used here, Bone.Count equal to 16, Organs.AirwayMask equal to 2084, LimbChain.LeftLeg equal to 2, and the WoundDecal values 0, 1, 2, 4 and 5 as listed above. A quick play check should confirm that bruises, gashes, streaks, soak and bandages still render as before, and that severed pieces and corpses land on the gib layer.